The Hyper-V toolkit cmdlets classify where a file lives using an access-type enum on the controller info that has several overlapping values (NFS, FILE, CIFS, BLOCK). The code that sets a file's access type and the cmdlets that read it do not agree on the names. So a file on a Data ONTAP share may not be seen as share-backed, and the checks that reject CIFS targets or build VMDK extent paths can take the wrong branch. We want every cmdlet to use one shared notion of NAS versus block access. The LUN lookups should also use the correct 7-mode and cluster-mode LUN types.

Right now this cmdlet file checks `source.ControllerInfo.FileAccessType` and `destination.ControllerInfo.FileAccessType` against `FileControllerInfo.AccessType.BLOCK` and `FileControllerInfo.AccessType.NFS`. The code that fills in controller info for share-backed files assigns `FileControllerInfo.AccessType.FILE`, not NFS. Other cmdlets compare against a separate `FileAccessType.Cifs`. So the NFS comparisons here probably never match a file on a share. In that case the VMDK descriptor branch, which keeps the controller path up to and including the last '/', would not run for share-backed sources. The LUN-to-VHD guard would also fail to reject a CIFS destination before it reaches the controller.

The root cause is that there are several spellings for one idea. I am replacing all of them with `DataONTAP.HostUtilities.File.File.FileAccessType`, which has only NAS and BLOCK. The LUN-backed file class already assigns BLOCK at both of its sites, and the share-backed class assigns FILE at both of its sites. Here, every BLOCK comparison keeps its meaning. Every NFS comparison becomes NAS. I considered keeping `FileControllerInfo.AccessType` and just fixing NFS to FILE in this one file. That would still leave the Cifs comparisons in the other cmdlets on a different type, and the drift would come back. A single two-valued enum lets the compiler catch a mismatch.

I am leaving the behaviour of each branch the same. The alignment-check copy path still runs only when `requiresAlignmentCheck()` is true and access is BLOCK, in both the clone path and the descriptor path. For BLOCK descriptors, the base path still comes from the host path with backslashes. For any other type the prefix stays empty. The rejection still writes an ArgumentException with "Converting LUN to VHD in a CIFS share is not supported." and returns. What does change is that a share-backed file now reaches these branches as NAS instead of silently missing them.

The LUN type aliases need fixing too. `LunListInfo` and `LunListInfoResult` point at the `C.Lun810` namespace. lun-list-info is the 7-mode call, though, and the file-info helper elsewhere already invokes it through `GaldaLor.Ontapi.Filer.Lun802`. I am pointing both aliases at Lun802. I am also adding a `LunInfo` alias to `GaldaLor.Ontapi.Filer.C.Lun810.LunInfo` for the cluster-mode `LunGetIter` queries. This matches the other files, which are moving off the `DataONTAP.Types.Lun` and `DataONTAP.C.Types.Lun` LunInfo types. I still need to check every use of these aliases in this file so that 7-mode results are never treated as cluster-mode records, or the other way round.

Beyond this file, any remaining reference to `FileControllerInfo.AccessType` or `FileAccessType.Cifs` has to move to the new enum. That includes the assignments in the file-info classes and the basepath checks in the VHD cmdlets. Once nothing uses the old enum, it can probably go away.

Tests should pin down a few cases:
- A file on a Data ONTAP share reports NAS.
- A VMDK descriptor on NAS gets the controller directory with its trailing '/' as the extent base path.
- A block-backed descriptor gets the host-path prefix.
- LUN-to-VHD into a share writes the CIFS error and stops.
- The alignment-check copy runs only for BLOCK sources that request it.
- The LUN lookups against 7-mode and cluster-mode controllers return the expected LunInfo.